Booking a day in the time sheet ("Buchungen") fails when the app runs on Mono. The start-time column "Von" is sometimes referred to as "von". Start and end times should fill in and total correctly on Mono, just as they do on .NET.

When a start time is empty (DBNull), this block fills "Von" and "bis" with the default times from r2, and when it is "00:00" it fills "Von". It checks dataGridViewtag["Von", rowIndex] but writes to dataGridViewtag["von", rowIndex]. That only works if column lookup ignores case. On Mono it probably does not, so the write likely fails or misses the column, and the default start time never lands. The fix is to use the exact column name "Von" at every access instead of relying on lenient lookup. Renaming the column to "von" would be worse, because every check and the test already use "Von".

Both the DBNull branch and the "00:00" branch need the fix. The same mismatch appears elsewhere: in the DateTime.Parse of the time cell, in its "00:00" reset, and in the Rowin default-fill block. Those need fixing as well. A test should book today for a new employee, type "08:00" into "Von", and check that the day shows its total.